The order window's feature tests do not exercise what a user actually does. Glass lines are checked only in the grid, never saved, so nothing confirms that the per-line discount reaches the invoice, or that a line left without a discount stores none rather than a blank. Typing a bunches-per-stem value in the BNST column should update stems and Quantity, but that path is untested and does not trigger the recalculation. The per-lb tests tick a column by hand rather than configuring the field the setting names. These gaps need coverage.

Today the Bravedex glass test writes values straight into cells with Orders.Set and reads them back within one row. The per-lb test ticks colPerLb on the roses and tulips lines itself instead of naming a field in the parm. Neither saves anything, so the path from the grid to the stored invoice is untested. Meanwhile the grid's OtherCellValuesChanged sends only HB, QB, Units/Box, Bunches and STBU into the stem and quantity calculation. An edit in BNST is ignored.

I want the tests to drive the window the way a user does. I type into the grid with Orders.Type on the DataGridView from Orders.Table, answer the printing prompt with btnClose and click mnuSave. Then I load the result through Invoice.Find on 1004. For the glass test I set BravedexDiscount to "Special Label". The pieces edit stays on the first line. I add a second Glass Vase line and type 0.25 into colOption005 there, checking Rate and Amount of 4.5 on that line alone. After saving, the detail lines' "Special Label" values should read "0" and "0.25", in that order. That pins the rule that a blank discount is saved as none. The comment notes that pieces and discount go into the columns of the company's first item fields. That ties in with the parm now filling slot n from the company file's n-th custom field.

The blank case is the edge that matters. A typed row's Get returned default(T) for DBNull, which for a string is null. A line with no discount probably went through that as null rather than as an empty value. Making Get return "" for a blank string field lets the save treat it as zero. A related setting change makes ParmletValue switch itself off when given a blank value, which Preferences relies on for a blank per-lb field.

For BNST, I add ColNameBNST next to ColNameSTBU so it runs calcStems. I prefer that to a separate handler, because BNST feeds the same stems and quantity as STBU. The test types "ST" into colBNST on the priced row and expects Quantity 750. For per-lb I set WelriZaPerLb to "Color" and drop the manual colPerLb ticks. The lines then probably take their per-lb state from that field through the setting, rather than from a hand-set cell.

Other tests must follow the new slot mapping. The parm round-trip test now expects the enabled customer slots to read "Route" and "Delivery Day", and item slot 1 to read "HB". It also checks that setting ItemOption[1] to "" turns the slot off. The Symphony report test should save an order from the window with GalbeVio on, typing 4 into colHB. It then checks that order 502 carries HB 4 for its order date, instead of forcing ItemOption values.